The enum member for the cluster connection type is misspelled "Clyster" in HypervGuestOsConfigurationDataSourceType. It should read Cluster so the name matches the "Cluster" connection option shown to users, and the wizard code stays readable and easy to search.

The enum member HypervGuestOsConfigurationDataSourceType.Clyster is misspelled. This view uses it in two places. The switch that routes the wizard sends the Clyster case to the LoginWindow page, and BunchOfHosts goes to the BunchOfHostsWindow page. The selection list pairs Clyster with Properties.Resources.ConnectionTypeCluster. Behaviour is correct, but the typo hides the member from anyone searching for "Cluster" and looks odd next to the resource name. I'm renaming the member in the enum and updating both uses here, so the switch case and the option array refer to Cluster.

Since this is a rename, each reference must change with it or the build fails. I still need to check the rest of the solution for other uses of Clyster. The numeric value must stay the same, because the options store it through an int cast, and a saved selection or a serialized config may hold it. A quick test should pin down two things: choosing the cluster option still opens LoginWindow, and the option's int value is unchanged.